The weapon-select lesson in the tutorial needs a test that Spacebar presses made while the game is paused do not count toward the lesson's three changes. Once play resumes, three real changes should finish the lesson with the congratulation message. This should hold in both English and Brazilian Portuguese, so a pause cannot be used to skip or distort the lesson.

The weapon-selection lesson, loaded from the _Tutorial/CheckWeapon resource, shows a box headed "LESSON 3 - SELECT WEAPON" with a "DONE: 0 / 3" counter. While GUIpausa has paused the game, pressing the Weapon button should not move that counter forward. I need to check whether CheckWeapon and the weapon switcher already ignore input while time is stopped. They probably watch the Weapon button directly, not the game time. If a paused press does count, the code has to change so it is ignored while paused, not just hidden until play resumes.

The test I am adding pins this down as a theory over both languages. It sets up the tutorial, sets the language, creates CheckWeapon, pauses, presses Weapon once and steps. Then it expects the text still to read "DONE: 0 / 3". After that it sets Time.timeScale back to 1, presses three more times and expects "Good job pilot!" or "Bom Trabalho piloto!". Needing exactly three presses after the pause means a counted paused press would go unnoticed here only if the lesson ignored extra presses, so the 0 / 3 check while paused is the main guard. Checking both languages also guards the translated lesson and completion strings.